The daylight commissioning logger misbehaves when it is started and stopped more than once. Calling StartLogging twice writes every row twice on each one-minute tick. Starting again after StopLogging fails because the timer is gone. A sample already running when StopLogging is called can still write to the CSV writer after it has been disposed. Logging should be restartable and should write exactly one row per monitored item per tick, however often it is started. Stopping should never let a tick write to a disposed writer, and stopping twice should not throw.

Today the sampler keeps a single System.Timers.Timer with a one-minute interval, created in its field initializer. StartLogging opens the CSV writer with the file path, adds timer_Elapsed to the Elapsed event and starts the timer. StopLogging stops the timer, sets the field to null, disposes the writer and unsubscribes. Each tick in timer_Elapsed takes one timestamp and writes a row for every monitored switch leg, then for every monitored photo sensor, through the parameterless CSVWriter.Instance().

This causes three separate faults. The handler is added on every StartLogging call and never removed, so a second start doubles every row. Because StopLogging nulls the field and nothing recreates it, a later StartLogging dereferences null, and a second StopLogging does the same. The race is subtler. System.Timers.Timer raises Elapsed on a thread-pool thread, and Stop only prevents future raises. A tick that is already running, or already queued, can still reach CSVWriter.Instance() after StopLogging has disposed it.

For the duplicate handler I remove timer_Elapsed before adding it. That turns repeated starts into a no-op as far as the subscription goes, and it is simpler than tracking a started flag. For the null field I recreate the timer with the same one-minute interval when StartLogging finds it null. For the race I add a private lock object and take it in StartLogging, in the whole body of timer_Elapsed, and in StopLogging. Stopping then waits for any tick already inside the handler. That alone is not enough, though. A tick that was queued before Stop can take the lock after StopLogging has released it. So the handler first checks that its sender is the current timer field, and it returns if not. After a stop the field is null, so the stale tick is dropped. After a stop followed by a restart, the stale tick's sender is the old timer object, so it is also dropped and cannot write to the freshly opened writer. I prefer this to relying on Stop or on a boolean flag, because a flag cannot tell an old timer's tick from a new one.

StopLogging uses a null-conditional Stop, so calling it twice no longer throws on the timer. Whether disposing the writer and calling Unsubscribe twice is harmless depends on those members and still needs a look. The CSVWriter.Instance(filePath) call in StartLogging stays outside the lock and still comes before the timer starts. I should check whether a stale tick could overlap it, although the sender check should keep such a tick from writing.

Holding the lock for the full write loop means StopLogging can block for the length of one sample. With one tick a minute that contention is acceptable. Row order within a tick stays the same: all switch-leg rows come before all photo-sensor rows. Every row in a tick still shares one timestamp.

Tests should pin down four things. Two StartLogging calls must produce one row per monitored item per tick. Start, stop, start must work without an exception, and ticks after the restart must be written. Calling StopLogging twice must not throw on the timer. A tick raised by a timer that is no longer current, or after stop, must write nothing. The handler is private, so tests probably need to invoke it with a chosen sender to cover that last case deterministically.